Some demands services fail to resolve from the container when the demands module is loaded. Section building, document request resolution and discussion handling have implementations, but the module does not register them, so consumers that depend on them fail at startup or on first request. They should be registered like the module's other services, so that they resolve without extra wiring by the host.

The module's service registration uses TryAdd calls for its infrastructure pieces: the HTML-to-PDF converter, the command type name resolver, the impersonation provider, RequestResolver, RequestPipelineResolver and the draft service. ISectionFactory, IDocumentRequestResolver and IDiscussionService are not among them, so anything that takes them in its constructor cannot be built. I am registering SectionFactory and DocumentRequestResolver as singletons, next to the existing RequestResolver. That needs the Demands.Application.View and Demands.Services.Search namespaces imported. DiscussionService I am registering as scoped, because it probably relies on per-request state such as storage or the current user. I still need to check its dependencies to confirm that.

I am using TryAdd so that a host can register its own implementation first and the module's version then gives way. That is the same convention the rest of the method follows. Before choosing a lifetime for each service, I need to check what each one depends on. If one of the new singletons depends on a scoped service, the app will fail validation or keep a captured dependency alive too long. A test should build the provider with scope validation on and resolve all three interfaces. It should also check that DiscussionService gives a different instance in each scope.